When an Excel import writes into two tables, a duplicate found while inserting into the second table goes unnoticed. The import carries on as though it succeeded. Instead it should stop and show the user the error messages, as it already does for a duplicate in the first table.

The import saves the Excel data with objFaDB.InsertNew, first into TableName[0], then into TableName[1] when TableName.Count > 1. If the first insert comes back as SQLResult.Dup, the code returns early. From the comment, that early return probably also reports the problem, but I still need to look at that block to confirm. The result of the second insert, though, is assigned to mess and then ignored. So a duplicate there falls straight through to ShowMessage() and the post-save state where only BtnMessage is enabled, which looks like a successful save.

The fix is to check mess.Result after the second insert as well. On Dup, I add an error ClsValidationMessage to ListValidationMessage with ParamMessage "-", row 0 and ParamStatus true. Then I open frmShowMessage with the title "پیغام ها" and return before ShowMessage(). I'll check that this matches the first-table handling. Copying it in place is simpler than pulling out a helper for just two uses. A test should confirm that a Dup from the second table stops the import before ShowMessage() and shows the dialog, and that a normal result still goes on as it does today.